Undo and redo on the design surface do not work reliably. Components added to the designed form get no proper names, so the undo engine cannot keep track of what changed. Loading the root form shows up as a change that can be undone. After a double click on a control, later edits drop out of the undo history. The wanted outcome is that Ctrl+Z and Ctrl+Y undo and redo exactly the user's edits. New components should be named after their type with a free number, such as button1 and button2, and loading should leave the history empty.

In its constructor the surface registers a MenuCommandService, a CodeDomComponentSerializationService, the DGLUndoEngine and the designer option service. It registers no INameCreationService and no IEventBindingService. The undo engine is live from the moment it is created, so everything that happens while the root loads goes through it as if the user had done it.

The undo engine keeps its changes by the names of the components, and the designer host takes those names from the name creation service. With no such service, components created through the host probably end up without usable names, and the undo units cannot find their components again. The double-click problem comes from Mono's designers. On a double click they open a designer transaction and close it only when an event binding service is present. Without one, the transaction stays open, and every later change is held inside it instead of reaching the undo history.

I plan three fixes. The first is a small private INameCreationService. It lowercases the first letter of the type name and counts up from 1 until container.Components has no entry under that name. A null container gives the name with 1. IsValidName defers to CodeGenerator.IsValidLanguageIndependentIdentifier, and ValidateName throws an ArgumentException that quotes the bad name. The second is a private EventBindingService subclass that binds nothing, because there is no code behind this surface. CreateUniqueMethodName returns null, GetCompatibleMethods returns an empty array, and every ShowCode overload returns false. I could instead close the stray transaction myself after a double click, or patch the designers, but that fights Mono's behaviour. Supplying the service it expects lets it close its own transaction. The third fix is for loading. I set MyUndoEngine.Enabled to false before it is registered, so loading never records anything. That is cleaner than recording the load and clearing the history afterwards.

The third fix means DGLDesigner has to switch the engine on once the root is loaded. Without that step undo stays dead for good, so that side needs checking too. The name service has to be registered before anything creates components, which means before the root loads, and I am putting it ahead of the serialization service and the undo engine. Separately, keys only reach the view when it has focus. Making a click on the surface focus the root belongs in the key stroke message filter, not here.

Tests should drive a real shown form. After Activate, the undo engine should have nothing to undo. Two buttons made with CreateComponent should be named button1 and button2. Undo should remove an added button and redo should bring it back. After a posted double click on a control, a following property change should still be undoable.